Playback position lookups and saves for a movie sometimes crash or behave unpredictably. This happens when they run while the device list is being refreshed or cleared, because the shared movie collection is enumerated while another thread modifies it. Looking a movie up by id should work reliably even while device discovery or the browse screen is changing the collection.

Right now both the position-lookup path and the position-save path walk `Statics.Movies` with a plain foreach. For each device entry they snapshot the value with `ToArray()` and search it for the matching `Id`. The per-entry `ToArray()` only protects the inner list. The outer dictionary enumeration itself is unguarded. If the search button clears `Statics.Movies`, or another thread repopulates it mid-loop, the enumerator can be invalidated. The surrounding try probably swallows this, so the position silently comes back as -1 or never gets stored.

I am taking `lock (Statics.Movies)` around the search loops in both methods, using the collection itself as the monitor. The browse fragment's row-building loop and its `Clear()` take that same lock, so all readers and writers serialize on one object. A dedicated lock object would be cleaner, but every site would then have to agree on it. Locking the instance matches what the other call sites use. I am keeping the locked region tight: just the search, not the file write or `DeleteOldPositionsListItems`. That avoids holding the monitor during I/O. Any code that adds devices to `Statics.Movies` still needs a look to confirm it locks on the same object too. A good test hammers lookups while another thread clears and refills the collection, and asserts there are no exceptions and that present ids are still found.